In VistaJuego, the heart animation and BombaMenos get an object's Transform through a GetComponent<Transform>() lookup instead of the direct transform property. That is noisy, inconsistent with the rest of the class, and adds avoidable lookups. The wanted outcome is simpler, consistent code with identical on-screen behaviour.

In the heart-spawning code, the new corazonHijo takes its localPosition from vidaAni through GetComponent<Transform>(). BombaMenos does the same lookup twice, once for x and once for y of texBomba, to place the spawned bombaIns 1.5 units below the counter. Every Component and GameObject already exposes its Transform through the transform property. Going through GetComponent is just a longer way to reach the same object, with an extra generic lookup each time. Neighbouring lines, such as corazon.transform and bombaIns.transform, already use the property, so switching keeps the file uniform. I could cache texBomba's transform in a field, but BombaMenos is not hot code, and a field adds state for no real gain.

Behaviour must not change. The hearts should still appear at vidaAni's local position. The bomb should still spawn at texBomba's x, y minus 1.5 and z 0. Null cases behave the same: a missing reference fails on the property just as it did on GetComponent. This belongs with similar tidy-ups elsewhere, such as dropping temporaries in the ball reset and the PlayerPrefs increments. A play-mode check should confirm the spawn positions are unchanged.